Several job tests start by typing an "outlets" command before the steps they actually check. That makes them depend on an extra app flow to get outlets loaded. The tests should instead start with the server's outlets already stored locally, as after a normal sign-in.

Today the tests for counting, product creation and duplicate barcodes pass "outlets" as the first command to home.Run. They rely on that step to fill the app's outlet list before tapping "+" or picking "Harbour Mall" on the Products tab. I want the test's own setup to put those rows in place so the app run covers only the behaviour under test. The doc comment ties this to the subscription check, but I am not digging into that check here. My plan is a fluent method on Home that opens StoreSQLite.db3 under .local/share. It creates the OutletDto table if it is missing, with Value, DisplayText and IsSelected, shaped like the rows GetOutlet stores. It then fills that table from the server's GetOutletsForCombobox items.

INSERT OR REPLACE keyed on Value lets the method run twice, or after the app already made the table, without conflicts. The column names and types have to match what the app's SQLite mapping expects, which probably still needs a check against the app's OutletDto. Each affected test drops "outlets" and calls WithOutlets before Run. The tests should still see "Harbour Mall" selectable, a started count, and the duplicate-barcode alert.